The sale-and-repair voucher forms no longer build. The action classes for them, QP_SaleAndRepairInputAction and QP_SaleAndRepairDetailAction, now live under the CarpaClient.QP.Vch namespace. The form code still casts this.Action to the old CarpaClient.QP types, and those type names no longer resolve. Code in CarpaClient.QP.Stat that uses the short Vch prefix is also ambiguous or misdirected. The input and detail forms should wire up their handlers again, and the stat helpers should reach the intended types.

In the form-binding code in CarpaClient.QP.Vch, each form fetches its controls and then casts this.Action to its paired action type with a fully qualified global:: name. The input form uses global::CarpaClient.QP.QP_SaleAndRepairInputAction and the detail form uses global::CarpaClient.QP.QP_SaleAndRepairDetailAction. After the casts, the forms hook sbillType's ButtonClick, grid RowRendering and the other handlers onto the action. The action classes have moved into CarpaClient.QP.Vch, so those paths now point at nothing. The fix is to make both declarations and both casts name global::CarpaClient.QP.Vch.

The new namespace also affects sibling code. Now that CarpaClient.QP.Vch exists, a bare Vch. inside CarpaClient.QP.Stat probably resolves to CarpaClient.QP.Vch before CarpaClient.Vch. That is why AssistantUnitRunner.Run, PreSettleBillAction and PreSettlePayBillAction get the explicit CarpaClient.Vch prefix. The BuyOrderBillForm check needs SelneFen.Vch. I would rather qualify fully than add using aliases, because the global:: style in this file already avoids any such ambiguity. Other short Vch references in the QP tree still need a look.

The comments say the casts throw InvalidCastException when a form is opened with a different action. That pairing must hold with the relocated types. A test should open each form with its matching action and check three things: the cast succeeds, doBillSelect fires from sbillType's button, and doRowRendering and doShowBill are reachable from the grid and __button1. A build check on the Stat code should confirm that PreSettle creates CarpaClient.Vch.PreSettlePayBillAction for billtype "buy".